The scanner input check for Italian fiscal codes writes the 16-character length as a hex literal, and a comment carries the matching "(0x10)" note. This makes the rule harder to read than it should be. Both should state the lengths plainly as 11 and 16. Behaviour stays the same.

When scanner data arrives, the handler strips "\r\n" from the data and then checks the code's length. Only codes of length 11 or 16 go on to VerificaDatiFiscali.DeterminaTipo with "IT". The 16 is written as 0x10, and the comment above repeats "(0x10)". That is the same value in a form that hides the intent. Italian fiscal identifiers are known as 11-digit company numbers and 16-character personal codes, so a reader checking the rule expects decimal. I am writing both lengths as decimal literals and dropping the hex note from the comment. I am not pulling them out into named constants, because the comment already explains what the two lengths mean and this is a local readability fix.

The compiled logic does not change. Any other length still sets nothing new and falls through with richiamaUtilizzoScannerVendita left at true, which leads to the normal barcode path. A test should pin that 11- and 16-character inputs still reach DeterminaTipo and that a 15- or 17-character code still goes to the barcode sale path. The same hex style may appear elsewhere in the handler, which probably needs a look.